Some game tests are flaky or hard to read. The job tests for merging into a power piece and for running out of moves on level 1 rely on the shuffled main-level board and tap a "best" cell over and over, hoping to get the right state. Also, a later boot in the same test run can fire foreground-resume handlers of game views that an earlier boot's engine reset destroyed. I want small, deterministic levels that any game test can use, and each boot to start from a clean foreground.

GameRuleTests already builds tiny one-row levels with its own private Level helper. The helper makes a Level via ScriptableObject.CreateInstance, maps 'P' to Power and 'y' to a yellow Cookie, refills with yellow and sets one red collect goal. GameJobTests cannot reach that helper, so its merge test loops up to 15 taps of GamePlayer.Best on a real level, and its out-of-moves test plays MainLevel(1) with colour-biased taps. I am moving the helper into GamePlayer as a public static Level so both suites can share it. It will use new Level() instead of CreateInstance, the same way the simulation Board.Load does now. Then the merge test can open "yyyyy" and tap (0,0), and the out-of-moves test can open "yy" with one move and tap (0,0). Before I rely on new Level(), I still need to check that Level's constructor does the setup those tests need.

The other part is in Start. ViewTestHost.Boot resets the engine, and that destroys the earlier GameViews without closing them. They probably stay subscribed to ActivityManager's static onResumeEvent, so a later resume calls them on dead objects. The field is private, so I clear it by reflection with NonPublic | Static before Boot, and the doc comment will say why. That is brittle if the field gets renamed, but it touches no production code. The tests should show that the merge sound plays and a Power appears after one tap, and that the game reaches NoMoreMoves and then fails.